When one ranger logs out and another signs in on the same device, the second ranger inherits the first one's state: avatar look, collected hub crystals, quiz progress. A returning ranger should get back their own saved look, crystals and quiz, and a brand-new member should start fresh. The game tests also need a simple way to sign in and log out as a named ranger, so these cases can be covered.

The test base class can only reach the parents' area today. There is no step for signing in as a given ranger or for logging out, so no test can move through several accounts in one session. I'm adding a SignIn(name) helper. If no ranger in the fake service's Rangers table has that username, it adds one with a next numeric id, a fixed password, and default fields. Then it goes to Login through NavHub unless it is already there, fills in Username and Password, presses LoginButton, and waits for WelcomeRanger. A LogOut() helper presses NavHub, expects ConfirmLogout, confirms it, and waits for Login. The extra Frames calls let the per-frame save pass run.

I have to build the full dictionary in the test. The service probably checks the fields when signing in. The tests have to pin down four cases. Hub crystals and the avatar top come back after signing in again. A new member after a logout gets index 0 and all 4 crystals. Each ranger has their own quiz, even across a scene rebuild. Logging out from the sticker book still leaves the next welcome page working.